The grounded flag on the fly drops to false whenever the follower's trigger leaves any collider, even while it still overlaps another. Moving across adjoining ground pieces makes the fly think it is airborne. It should count as grounded until no overlapping collider remains.

Right now CubeFollower sets Fly.isGrounded to true in OnTriggerEnter and to false in OnTriggerExit. Nothing tracks how many colliders overlap at once. Crossing a seam between two ground colliders fires the enter for the second one and then the exit for the first, and that exit clears the flag while the trigger is still touching ground. The existing doc comment on OnTriggerExit even describes this behaviour. A boolean can't express overlap, so I'll keep an integer count. The counter increments on enter and decrements on exit, and the flag becomes whether the count is above zero. That way the flag only clears when the last contact goes, and I rewrite the comment to say so.

Edge cases: the count relies on enters and exits pairing up. If a collider is disabled or destroyed mid-overlap, OnTriggerExit may not fire and the count could stay high. That still needs a look. A test should enter two colliders, exit one, and check the flag stays true, then exit the other and check it is false.